The row of slice-move icons looks off-centre whenever the level allows an even number of moves: with four moves the row sits noticeably right of centre. Odd counts look right. Every slicer variant should centre the icons around x = 0, whatever the move count.

In Start, posX sets the x of the leftmost move icon, and the comment says the icons sit 0.35 apart. For odd counts, -0.35f * (numberOfMoves/2) centres the row correctly: three moves give -0.35, 0 and 0.35. The even branch uses -0.2f * (numberOfMoves/2), which does not match the spacing at all. Four moves start at -0.4 and end at 0.65, so the row is centred at 0.125 and not at 0. The correct start for n icons is -0.35 * (n-1)/2. Because n/2 is an integer for even n, this becomes -0.35f * (numberOfMoves/2) + 0.175f. That gives -0.525 for four moves and -0.175 for two. Nothing else in the layout changes.

SliceManagerBasedOnTagScript, SliceManagerScript and SliceManagerHingeJointScriptNew all carry the same even-count formula, so each one needs the same fix. Each comment that gives -0.4 as the four-move start should then say -0.525. A test should check that the icon x positions average to 0 for move counts from 1 to at least 6. It should also pin the leftmost x at -0.175 for two moves and -0.525 for four.